Nothing tests `Comum.AddProperty` today. Its intended behaviour is that a log property is attached only when the value has real content, and that blank or whitespace values add nothing. I want that pinned by a test so a later change cannot silently start emitting empty properties.

`Comum.AddProperty` takes a Serilog `LoggerConfiguration`, a name and a value, and is probably meant to register an enricher only when the value is not blank. I still need to check the implementation, especially whether it uses IsNullOrWhiteSpace or only IsNullOrEmpty. That difference is the edge case worth pinning. So I call it once with "machineName" and "servidor-1", and once with "vazia" and a single space.

The neighbouring test checks rendered text through `saida.ToString()`. For properties I would rather inspect the events themselves. A tiny private sealed `Captura` class that extends `List<LogEvent>` and implements `ILogEventSink` makes that trivial. I log a plain "x" message, which carries no template properties. Then I assert that the single captured event's property keys equal exactly ["machineName"]. This shows the filled value is present and the whitespace one is absent. `Single()` also guarantees that exactly one event was emitted.